A unit card that is initialized more than once ends up subscribed to the lock-update event several times, so each lock change makes it redraw repeatedly. A re-initialized card should react exactly once per lock event. The file must also compile now that a Game.System namespace exists.

In the initialize method, the card adds HandleUpdateLock to Main.EventManager.OnUpdateLock on every call. A card that is set up again therefore gets the handler once per initialization. The existing comment says the extra calls only redraw the same state, but that is still wasted work, and it depends on the handler staying idempotent. The simplest fix keeps the subscription where it is and removes the handler just before adding it. Removing a handler that is not subscribed does nothing on a C# event, so the first call is unaffected. Each later call ends with exactly one subscription. I prefer this to an "already subscribed" flag, which would be extra state to keep in sync. Whether the card also unsubscribes when it is destroyed still needs a look.

Separately, the file sits inside namespace Game.Application, and a Game.System namespace now exists. A plain "using System" placed inside that namespace probably resolves to Game.System, which would break Action and the other System types. Qualifying it as global::System fixes that.

A test should initialize one card twice, raise a lock update, and check that HandleUpdateLock runs once.